The input handling in the UI controls is hard to follow because its names contradict what the values mean. In the base control and the slider, the value from the plain button or key query is called "down" or "isDown", yet it behaves as a just-pressed edge. The value from the read/previous query is called "wasDown" or "previouslyDown", yet it means "still held". The event docs speak of "residence focus", a term used nowhere else. The mouse event args expose a lower-case, plural-sounding member for what is a single button. I want names and docs that say what the code actually does, with no change in behaviour.

Today the base control's update asks the mouse `IsButtonDown(MouseButton.Left)` and stores it as `leftDown`. That value gates focusing and raising `MouseDown`, so in practice it is the press edge. The call with `read: true` goes into `wasDown`, and `MouseUp` fires when `wasLeftButtonHeld && !wasDown`, so that value really means "held right now". The keyboard loop has the same inversion. `isDown`, the plain query, drives `KeyDown`. `wasDown`, the `read: true` query, decides whether a key goes into `pressedThisFrame`, and that set is then copied into `heldKeys`. A key that is not held but sat in `heldKeys` raises `KeyUp`. The slider does the same with `down` and `previouslyDown` (the `previous: true` query), and it names its blend factor `u`. Anyone reading "wasDown" as "down last frame" will misread every one of these conditions.

The logic is right; only the names mislead. So I'm renaming instead of restructuring: `leftPressed`/`leftHeld`, `justPressed`/`isHeld`, `heldThisFrame`, `pressed`/`held`, and `highlight` for the blend. One tempting alternative is to rename or split the device query itself, since the bool parameter there is probably the real source of confusion. That reaches into the input devices and every caller, so I'd leave it for later. It's also worth checking why the base control passes `read:` and the slider passes `previous:`. I'm not changing that here.

The doc comments for `KeyDown`, `KeyUp` and the routing comment drop "residence" and just say "focus", which matches the `Focused` check guarding the loop. The mouse event args record's third positional parameter becomes `Button`. It carries exactly one button (`MouseButton.Left` or `MouseButton.None` here), and positional records generate public properties, so it should use property casing. This is the one rename callers will notice. Any handler reading the old member by name has to be updated, and I still need to search the project for those uses.

Since the behaviour must stay identical, I have to keep the order and the `if`/`else if` pairing in the key loop exactly as they are. `KeyUp` hinges on the "not held" branch. A test should pin this down: one press gives a single `KeyDown`, holding the key gives no repeats from the edge query, and release gives one `KeyUp`. For the mouse, a press on the control focuses it and raises `MouseDown`, and release after a hold raises `MouseUp`. For the slider, dragging follows the mouse X while the button is held and stops on release.